The file viewer titles its window "View File: " plus the bare file name. It builds that name by hand, splitting on backslashes. Opening a file and using Save As should both title the window with just the file's name, however the path is written, and a test should cover both.

Today both the open path and the Save As handler set the title the same way: a Substring that starts one past LastIndexOf("\\"). That works for backslash-separated paths. When there is no backslash, the -1 plus 1 gives the whole string. A path written with forward slashes, which the file dialog or a caller could hand over, would keep its directory part in the title. The same expression appears in two places, so a fix in one could drift from the other. I'll use Path.GetFileName in both places. It knows every directory separator the platform accepts, so the comment explaining the -1 trick can go. The status bar panel still shows the full sFileName.

The existing replace test should extend to check the title after opening ("View File: gdp.spc"). It should then drive Save As through the modal dialog with a full path, "copy.spc" in the same folder. Finally it should assert that the saved text matches the editor and that the title becomes "View File: copy.spc".